The repeater edit code still refers to the edit base type through the opaque `acV` namespace and the `LcP` name. Elsewhere the edit base type is now used under its readable namespace `MelsaVanLib.Edits`, as `CommandEditBase`. This file should do the same, so that the repeater edits compile against the renamed type and read consistently with the rest of the codebase.

This repeater edit class forwards `GetObjectsToSelect` and `YCYr` to the first child edit. It reaches that child through `zgc.First<LcP>(C0Lr())`. Its two `Add` overloads take a single `LcP` or an `LcP[]` and pass them to the base. `Data` casts the first child to `ghT` and reads its `BJY`. All of this relies on the `acV` import. Other code now imports or fully qualifies `global::MelsaVanLib.Edits` and uses `CommandEditBase` for the same base type, in `DiagramActionEdit`, the `RMZ` partials and `iEN`. So this file has to follow, or it drifts from them and probably fails to resolve the type.

The fix is a straight substitution. I swap the using directive and replace every `LcP` with `CommandEditBase` in the generic arguments and the `Add` parameter types. I keep the `global::` prefix so it matches the other files and cannot bind to a nearby namespace of the same name. Behaviour must stay identical: the same first-child lookup and the same `ghT` cast for `Data`. The remaining imports (`gcD`, `ThC`, `UJo`) stay as they are. Other callers of these `Add` overloads probably still need a look. Building the project, plus a quick check that a repeater still selects and exposes the first child's data, should confirm nothing changed.